The save/load code for difficulty levels, and similar serializers, is hard to read. It uses hard-coded byte sizes with "4 bytes per int" comments, and its variable names are misleading: a buffer holding both world and star levels is called worldLevelBytes. I want clearer, self-describing code with the same saved file format.

In the difficulty serializer, Save packs worldLevel and starLevel into an int array and copies it into a buffer named worldLevelBytes. That name is wrong, because the buffer holds both values. Load sizes its read buffer as 2 * 4 with a comment explaining the 4, then declares worldLevel as 0 up front and only assigns it after the BlockCopy. I'll rename the buffer to levelBytes, size the read buffer with 2 * sizeof(int), and declare worldLevel at the point where it is read from ints[0], matching how starLevel is already handled.

The same cleanup applies elsewhere: literal 4s become sizeof(int) or sizeof(float), misleading names like objectWorldLevels and itemList become itemData and recipeList, and lastVisitedDay becomes lastRestockedDay. sizeof(int) and sizeof(float) are both 4 in C#, so the byte layout stays unchanged. A round-trip test should check that a file written before the change still loads the same world and star levels.